The simulation ID is written as a literal 0 in several places. The analyze command passes it to Mte.run_apache, and the result reader passes it when querying space info and global, space and system results. Nothing ties these together, so a later change to one call could quietly read results for a different simulation than the one that ran. The run and every results query should share one agreed ID.

A few lambda parameter names in the room and building ordering are also confusing and should read clearly.

Right now `SimulationResultData` hard-codes `simulation_id: 0` in four calls. One is `get_all_space_info`, which decides whether there are rooms at all. The other three are in the `variable.Group` switch: `get_results` for Global and System, and `get_space_results` for Space. The analyze command separately passes a bare `0` to `Mte.run_apache`. The values agree only by chance. If someone changed one side, `get_all_space_info` would probably return false and the reader would report no rooms, or the variable lookups would find nothing. That would look like an empty result, not a clear error.

I want a single named value, `MteModel.SimulationId`, used at every one of these call sites. It sits on the model type because that type already represents what gets simulated. I'm choosing a shared constant rather than passing the ID through as a parameter because a run only ever has one simulation. A parameter would add plumbing with no real choice behind it. While I'm here, the analyze command drops its pointless `progressReporter` alias. I'm also renaming the odd lambda parameters: the sort comparer's `(v, cs)` becomes `(a, b)`, and `id` in the building `OrderBy` becomes `building`, since it is a building, not an ID. Neither rename changes behaviour.

I still need to check that nothing else calls the results API with a literal ID. A test should run an analysis and then read the results back through this type. It should confirm that rooms are found, that they are ordered by `Index`, and that variables of each group resolve. That pins down that the run and the reads use the same ID.